Every caller of the spawn manager's `SpawnEntity` has to pass the `serialize` flag explicitly, even though most spawns are transient and just pass false. The wanted outcome is that callers can omit the flag and get a non-serialized spawn. This cuts boilerplate and keeps the spawn API consistent with the other world and entity interfaces.

`ISpawnManager` declares two `SpawnEntity` overloads. One takes an `EntityId`, the other an `Entity`, and both require `bool serialize`. I want false as the default on both. It fits the same cleanup happening on `IBuildManager.Build`/`Destroy`, the world's `UpdateBlock`, and the entity's `Teleport`/`ReceiveDamage`, which all gain defaults. Adding defaults to the interface rather than new overloads keeps the surface small, and existing callers keep working.

One thing to watch is that C# default values on an interface are resolved from the static type at the call site. If the concrete spawn manager declares a different default, or none, calls made through the class type behave differently. I'll probably give the implementation the same default. Existing explicit callers, such as the new summon item passing false, stay valid. A test should check that a spawn without the flag is not persisted into chunk save data.